The interaction designer's workflow trigger commands no longer line up with the shared designer and panel mode enums after their members were renamed and regrouped. View run, activate, activate with sandbox data, deactivate, reactivate and rollback are gated on mode values that no longer mean what this code assumes, so the commands either fail to build or never enable on trigger panels. The file also pulls in namespaces that are no longer needed. I want these commands to enable again under the same conditions as before, and the file to build cleanly against the current shared libraries.

The CanExecute handler gates every workflow trigger command on two checks. First, the command parameter must be an InteractionActivityPanel whose Mode is InteractionActivityPanelMode.WorkflowPanel. For view run it also needs a CurrentWorkflowStatus. For the other commands it needs an AttachedAssociation. Second, activate, activate with sandbox data, deactivate, reactivate and rollback also need CurrentMode to equal InteractionDesignerMode.Design. After that come the WorkflowHelper checks, and for rollback the user-dependent checks.

The shared enums these checks use have been reworked. The panel that hosts a workflow's trigger and association is probably now represented by InteractionActivityPanelMode.TriggerPanel. The designer mode in which these commands are offered is probably now InteractionDesignerMode.Interaction. Other files move the same way: ClientJobStatus now uses WaitingExecution, Executing and Completed, and the operations page's XAML pack URI now points at the PelneRex.Client assembly. So the fix is to point each comparison at the current member that carries the old meaning. I do not want to weaken or restructure the conditions. I considered dropping the designer-mode check, or replacing it with a check against "not read-only". Both would change when users can activate or roll back a live trigger, and that is not what this work is for.

I swap WorkflowPanel for TriggerPanel in both places, the view-run branch and the association branch. I swap Design for Interaction in all five trigger-command branches. Everything else stays as it is: the null checks on CurrentWorkflowStatus and AttachedAssociation, the sandbox comparison passed into CanActivateWorkflow and CanActivateWorkflowUsingSandboxData, and the rollback user checks. If I miss one branch, that command silently stays disabled while the others work. So I go through the handler systematically and do not rely on the compiler alone. A stale member name that still exists would compile and still be wrong. The activity-panel branch further down probably compares against its own mode value and still needs a check that it is unaffected.

The inline comments still say "Workflow panels" and "Design mode". Those wordings now describe the old names, not the values being compared. They probably deserve a follow-up pass so they don't mislead the next reader. I keep this edit to the comparisons and usings.

I also trim the usings that refer to namespaces this file does not use or that no longer resolve: Telerik IntelliSense, CrudObjects, Shared.Data, the Identities integration, AvalonEdit code completion and indentation, ErrorCodes, CsvHelper, the process compiler, Shared.Dependency and AspNetCore.Http. The AvalonEdit Document and Editing namespaces, WorkflowInteraction, Serialization, Plugins and PelneRex.Shared remain. I need to confirm the build still resolves every type in the file afterwards, because removing the wrong one turns into a compile error elsewhere in the file.

A test should cover CanExecute with a trigger-mode panel that has a status and an association, with the designer in the interaction mode. Activate, deactivate, reactivate and rollback should enable wherever WorkflowHelper, and for rollback the user checks, allow it. The test should also cover the negatives: a non-trigger panel, a null status, a null association, and the designer in any other mode. In each of those, every one of these commands should stay disabled. A sandbox case should check that the designer's sandbox flag still reaches the helper unchanged.